After a fade-out, a collapse or a card resize finishes, the element still seems stuck at the animation's end value. Later attempts to set that property directly are ignored. Examples: an element faded to 0 cannot be shown again by setting its opacity, a collapsed element comes back invisible, and a disclosed card keeps a fixed width instead of sizing to its content. Once an animation is done, it should give up control of the property and leave a plain value that later code can override.

In WinUI, a finished Storyboard keeps holding its final animated value by default, and that held value takes precedence over a local value. The fade-out helper never stops its storyboard, so the 0 stays in force, and a later local opacity from something like RevealPanel does nothing. The collapse helper already sets Opacity = 1 on completion. Its comment says this is so the next fade-in does not inherit a held 0, but the storyboard is still holding, so that reset has no effect until another animation takes over. The height helper has the same problem: its completion callback clears content.Height, yet the animation keeps holding the old value. The card width is also pinned by the width storyboard even after card.Width is set back to NaN.

The fix is to call Stop on each storyboard in a Completed handler and then write the end value as a local value. For the fade-out that value is 0. For the collapse it is Visibility collapsed and Opacity 1. AnimateHeight should stop before it calls onComplete, so that whatever the callback sets or clears actually applies. For the card, I need the result of AnimateWidth, which appears to return something nullable since I'll use ?. on it. I stop it inside the height completion, after onContentSettled runs and just before the width goes back to automatic, so the card stays pinned at toCardWidth while the callback runs. Using FillBehavior.Stop is the alternative. I'm avoiding it because there would be a frame where the property jumps back to its base value before the handler writes the end value.

The same hold-over problem shows up elsewhere and needs the same treatment: the tour's spotlight fade, the composer glow scale, the status flip storyboard, and the preview's cycle storyboards. A test should finish a fade-out, then set Opacity = 1, and check that the element becomes visible. It should also check that a collapsed-then-shown element renders at full opacity, and that a disclosed card's width follows later changes to its content.